The warehouse and shop tests pass only because they wire up by hand what the prefabs' inspectors would normally connect. That includes the warehouse's tab group and item grid callbacks, where the sell dialog's slider sits and whom it reports to, and the shop slider's step count, receiver and balance target. The tests also enter the shop by loading its scene directly. This hides real wiring gaps. The tests should open these screens the way a player does and cover more ground: other tabs, items past the first, and the diamond balance shown on the main menu after a shop purchase.

Today `OpenWarehouse` clicks the warehouse button in `MainMenuUI` and then patches the live objects. It points `m_listGroup` at the warehouse with `OnClickItem` and builds three tabs through `GameWorld.Tabs` with `OnTabChange`. It renames the sell slider to "Slide", reparents it under the sell dialog's "Panel" and sets its `mReceiver` to the dialog. The shop test does the same kind of repair: `numberOfSteps = 9`, with `eventReceiver` and `m_balance` both set to the shop layer. Because the tests supply the joins themselves, they cannot notice if the scene setup lacks them. The plant scene is already moving away from this. Its registration now carries the inspector's data as JSON, with the rename panel and a `MenuGroup` whose items are `MenuGroupItem`s. So the warehouse and shop layers probably need equivalent registrations too, and I still need to check where those live.

I'll drop the helpers and drive everything through messages. The warehouse opens through `Settle()` plus `send MainMenuUI OnWarhouseClicked`. Tabs are addressed by the names the menu group gives its items, `m_MenuGroup1` and `m_MenuGroup2`, rather than the hand-made `tab2`. The locked-cell click goes through a path to a `WarehouseItem(Clone)` under `mItemParent0` instead of a child index on `w.mItemParent[0]`. I need to confirm which instance the bracketed index picks, so that it is still the 22nd cell and the dialog still quotes 43 diamonds. The alternative of keeping `GameWorld.Tabs` around would keep the tests blind to the same wiring they should check.

Clicking only the first item on the first tab proves little about the grid callback, so I'll give the player a second material (5002, four held, sell price 15). The test switches to the material tab, clicks the second item, and checks that the left panel names "Material 2". Then it sells with one `Add` on the slider. The request that `PlantTests.Heard` captures must read goods 5002, type 5, count 2. That count pins both the slider's receiver and its starting value. `Heard` has to become internal for this. The plant fixture also gains one Material 2. The temporary-store check afterwards should still land on "Material 1", and I need to keep an eye on that.

For the shop I'll enter the way the menu does, with `send MenuMenu3DOnClick ShowShop`, and wait for `ShopEntry`. I'll add a second product to the 221116 reply: "Elf Ball 1", pay type 2, price 5, product type 3. The file must be restored in a `finally` block once the list has loaded, the same pattern the warehouse test uses for 221607. The test clicks item 1 and presses `Add` twice. The title should change, the total should read 15, and the purchase request should carry productId 2, productType 3 and buyNum 3. That confirms the nine-step slider maps each step to one unit without the test setting `numberOfSteps` itself.

The purchase now goes through the `Purchase` button's `OnClick` inside `Heard`, not a direct message to the layer, so the button wiring is tested as well. I'm assuming the reply arrives during that call, so the diamond label and toast can be checked straight after without `Until`; that needs a look if it turns flaky. The balance should read 76. After closing and returning to `MainMenuScene`, `MainMenuUI/UI_PlayerDiamod` must also show 76. That pins the balance update reaching the player data the main menu reads, which is the real gap the old `m_balance` patch glossed over.

Edge cases: if the product reply is restored too early, the list may reload with one item. If the sell dialog's slider is not under "Panel", the `Add` won't reach it.